The battle countdown sprite fills unevenly and too fast. Each second adds a growing step, so the bar reaches full before iMaxTime seconds have passed. The fill should rise in equal steps and reach full exactly on the iMaxTime-th tick, so the bar matches the real countdown.

Right now upCount adds iCount / iMaxTime to spr_Count.fillAmount each tick, and iCount grows each time. So the increments are 0, 1/m, 2/m and so on, and the fill is a running sum of them. That total grows faster than linearly. With iMaxTime 5 it already passes 1 on the fourth tick (0+1+2+3 over 5), so the fillAmount >= 1 branch fires a tick early. The fill jumps by more each second instead of moving evenly.

The fix is to set fillAmount directly to the number of ticks so far over iMaxTime, rather than accumulating steps. iCount is probably 0 on the first tick and incremented after this computation, so the tick count is iCount + 1. I need to confirm that ordering where iCount is updated. An iMaxTime of 0 still divides by zero. A test should check that the fill equals k/m after tick k and first reaches 1 on tick m.